The connector plugin's RPC methods and cache code use opaque names. A boolean called `flag` decides whether the edit session is submitted. Lambdas for picking a client's main phone use the parameter `rce`. Elsewhere, similarly cryptic names appear, like `d`, `o`, and a cache parameter called `cashItem`. This makes the delivery-status handling hard to read and review. Rename these so each name says what it holds, across the plugin, without changing any behaviour.

In the delivery-status RPC method, a local `flag` starts false. It is set true in three places: after `ChangeDeliveryConfirmTime`, after marking the delivery delivered and setting the actual deliver time, and after the final session call that takes `delivery` and `user`. At the end, `if(flag)` gates `SubmitChanges(credentials, session)` and the update of `lastStatusDictionary[deliveryId]`. So the variable really means "the edit session has pending changes worth submitting", and I'm renaming it `sessionChanged`.

The client-mapping lambda `rce => rce.IsMain` becomes `phone => phone.IsMain`. The same lambda appears in at least two other files, so I'm renaming it there too for consistency. While I'm at it, a few other names get fixed:
- In the cache class, `d` becomes `dictionary`, and the `rce` in `GetOrder` becomes `item`.
- In the order-processing loop, the cache entry becomes `item` and the looked-up order becomes `order`.
- `ProcessOrder`'s `cashItem` parameter becomes `cache`, which is what it is.

I'm not restructuring anything, for example replacing the flag with an early-return submit. The flag is set in separate switch branches and read once after them, and keeping the shape means a reviewer only has to check names.

The edge to watch is shadowing. In the loop, `order` used to be the cache item and now names the fetched order, so every `order.DeliveryId` has to become `item.DeliveryId`, while `o.Status` and `o.Id` become `order.*`. One missed swap would still compile if the types happened to share member names, so I'll check each use. There is nothing new to test for; existing behaviour should be unchanged, and a build plus the current tests should confirm that.